Today an action's Execute handler has no way to ask for a view to be shown afterwards. Code that creates a detail or list view in a simple, parametrized or single-choice action has to call the application and pick a frame itself. The args should let a handler set the view to show, and the framework should then display it from the owning controller's frame.

Right now ActionBaseEventArgs carries only the Action. Each concrete action builds its args inline inside the ExecuteCore delegate and passes them straight to Execute, then throws them away. I want the args to own a ShowViewParameters instance, created once per args object, that handlers fill in. After Execute returns, a shared protected helper on ActionBase shows CreatedView through Application.ShowView, using Controller.Frame. So SimpleAction, ParametrizedAction and SingleChoiceAction each have to keep a reference to the args they build and call the helper once the handler is done. Putting the show logic in one base method keeps those three call sites identical. The alternative is having every handler call Application.ShowView itself, and that is exactly the duplication I am removing.

Some edge cases. If no handler is attached, or one leaves CreatedView null, nothing is shown. If Application is null, the show step is skipped. Because the helper runs inside the ExecuteCore delegate, a cancelled execution never reaches it, and probably neither does a handler that throws. I still need to check that Controller.Frame is set whenever Application is. Tests should cover three things: a handler's CreatedView gets shown once with the controller's frame, nothing happens when it is null, and a cancelled Executing shows nothing.